The upload control's partial class keeps its state in fields and methods with short, opaque names such as tn, sr, rz, sj, sn, sx, su, sv, wf, we and PutQueue8. Nothing tells a reader that one is the "transferring a file item" flag, another the response buffer, the local messenger or the put-upload name suffix counter. That makes the put/overwrite upload path and its completion ordering hard to review and easy to break. I want these members to have descriptive names that state their purpose, with the comments kept in step. Upload behaviour must not change.

The put-upload part of this class works, but I can't read it without keeping a private glossary. ResumeUpload and ContinueUpload clear tn and then call BeginEditUploadDataGrid. ApplyFileNamesAndFinish and FinishAndApplyFileNames both pass sr.ToString() to FireOnTransferCompleteEvent and send a FINISH_UPLOAD_TOTALFILE packet through rz, in opposite orders. ReleaseSaveByte nulls sj before calling we. PutQueue8 is the async response handler. It checks sn, resets or post-increments sx, builds a file name from su, sx and sv, and re-dispatches through wf. The comments already explain the logic, but only in terms of these letters, so they don't help much. The problem is naming alone, and the fix is to give each member a name that says what it is.

I'm choosing names from how each member is used. tn is cleared at every exit from a transfer and also in BeginEditUploadDataGrid, so it becomes _isTransferringFileItem. sr holds the response text handed to the completion event, so it becomes responseData. rz builds and sends GARTEFENMessagePackets, so it becomes gartefenLocalMessenger. sj is a byte buffer released before the next file, so it becomes pendingWriteBytes, and we, which moves to the next file, becomes PutNextReadyFile. sn decides overwrite versus generating a new name, so it becomes isOverwriteModeForPutUpload. sx, su and sv become putFileNameSuffix, putFileBaseName and putFileExtension. wf becomes SendFileRequest, and PutQueue8 becomes OnPutResponse. I'm renaming in place and not restructuring anything. Merging the two near-identical finish methods or pulling out the repeated finish-packet code would be tempting. But their ordering difference is deliberate and documented, and a pure rename is much easier to verify.

The members belong to a partial class, so the same names appear in sibling files. BeginEditUploadDataGrid sets tn, the totals code reads rt, tt and ts, and the list-open code uses rz and sk. I have to rename consistently across every partial file in one go, or the build breaks. Whatever passes PutQueue8 as the AsyncCallback to BeginGetResponse has to follow the rename, and so does any other caller of wf or we. While I'm in those files I'll give the neighbouring members the same treatment, for example rx, tp, tq, rt, rw and sd. I'll also drop the PkgMessageBox alias in favour of the real GARTEFENMessagePacket type name. Every comment that mentions an old letter name needs its wording updated, and the method header banner that names PutQueue8 must change too.

There are a few edge cases for a rename. ScriptableMember aliases are the names the host page sees, so they must stay as they are. Only the private backing fields change. Nothing I can find reaches these members by string or reflection, but that is worth a search before I finish. The lambdas passed to Dispatcher.BeginInvoke capture putBox and the renamed fields, and their capture semantics don't change. The EncodedStrings keys such as 40108, 40118, 40130 and 40140 stay exactly as they are.

A test should pin down that behaviour is identical. An OK response in overwrite mode resets the suffix to 0, marks the item UP_LOADING and re-sends. An OK response otherwise assigns the current suffix and then increments it. A 404 WebException follows the overwrite-style reset path. Any other error fires the error event and sends a finish packet with isResponseResult false. The test should also check that ApplyFileNamesAndFinish fires completion before sending the packet, while FinishAndApplyFileNames sends first. Finally, the transferring flag must be false after each exit path.